Gradient stop colour merging still calls SolidColor members through unclear one-letter names (b, m, and a on entries with fields a, b, c). Other colour code now uses descriptive members. This path should read the same way, so the merge logic can be followed and maintained consistently.

When the b stop's colour is an unthemed default solid, this code links the placeholder colour to the a stop's colour and renames keys under the a stop's root. It then copies each of the b stop's colour modifiers onto the a stop's colour. Every step goes through opaque names: b for the parent link, m for the adjustment collection, a for adding an entry, and a, b, c for an entry's parts. Other code now calls these LinkParent, ColorAdjustments, AddAdjustment, and Action/Mode/Amount, so this block should use the same names.

The behaviour must stay identical. The same link call, the same key rename, and the same three values copied in the same order. The RenameKeyPrefix call and its use of a.ci_.Store.bx stay as they are.

A test should check two things after merging: the a stop ends up with the b stop's adjustments appended in order, and the renamed keys still land under aStop.RootKey.